The signs host can open only the signs monitor by name. The ward's batch entry of signs, batch add and a patient's daily intake-and-output summary cannot be opened, so they cannot be tried or tested through the host. They should be openable like the monitor.

The host's `Screens` dictionary maps a screen name to a factory that takes the selected patient (`Vw_bq_zybrlb_ydhlDTO`) and returns a control. Today it holds only "CtrlSignsMoniter", so anything asking `Main.Open` for another name has nothing to build. Batch entry and batch add need no patient: their factories ignore `p`, and the tests open "CtrlBatchEntry" with `null`. The intake-and-output form is different. It needs the patient's `Zyid00` and a set of constructor arguments: a type "2", 20, several category codes, and a date range from yesterday to today. These match the intensive care record's categories that the batch entry's summary print uses. I will note that in a comment rather than invent names for the codes.

Edge cases follow from this. Opening "FrmDaysOutVolume" with a null patient probably throws, so it has to be opened with one selected. Its range is built from `DateTime.Today`, so any test of it depends on the current date. Batch entry tests should fix the record date and time slot explicitly, as `OpenBatchEntry` does. They should then check what lands in `BQ_BRTZXX` for that date. They should also answer the MessageBox prompts automatically so the runs do not block.